Importing a book writes its pages one row at a time. If the import fails or is retried partway through, the book is left with some of its pages, or with duplicate or mixed rows. A batch of imported page rows should land all together or not at all. It should either replace rows with the same page numbers or append after the existing rows.

Today the page repository can only create pages one by one (CreateAsync) or insert at a position (InsertPageAtAsync). InsertPageAtAsync first reads the book's pages with GetForBookAsync and then works from that list. An import built on these calls makes many separate round trips, so a failure halfway leaves a partial book. A retry then can't tell which rows already exist. I want one call that hands the whole batch to the database. The database function import_pages_atomic runs it in a single transaction. I'll serialize the rows (page_number, image_blob_path, original_ocr_text, reference_text, text_source) as a JSON array and pass p_book_id and p_replace, which is true for ReplaceMode.Replace and false for Append. Looping over CreateAsync inside a client-side try/catch can't roll back rows that are already committed, so the transaction has to live on the server.

The method goes on IPageRepository. CachedPageRepository has to forward it after RequireOnline, since it can't be queued offline. The SQL function still needs checking, mainly that it accepts the JSON as a string and handles nulls. An empty batch probably needs a look as well. A test should pin the payload: the mode maps to p_replace, and the null fields come through as nulls.